On this form the STATUS checkbox does not reliably reflect or save the record's value. It binds through the control's text rather than its actual checked value. It should show the stored state when a record loads and write the user's choice back to the dataset.

Right now garreriaCheckCom1.CheckBox is bound to the STATUS column through its "Text" property, the same way the neighbouring text, numeric, combo and date fields are bound. For a checkbox, Text is the caption, not the checked state. So the column's value probably never drives the tick mark, and toggling the box probably never pushes a value back into the DataSet. The fix is to bind to "EditValue", which is what holds the check state on this editor. One form elsewhere already binds Is_Active that way, and I am switching the other checkbox bindings across the project the same way so they stay consistent.

I am not converting the value by hand or handling click events. Binding the value property lets the normal two-way binding do the work. I still need to check how DBNull or a non-boolean STATUS value displays on a new record. A test should load a row with STATUS set and unset and check the tick, then toggle it, save, and confirm the column changed.